KnitExplorer no longer builds against the current repository data library. The item-type enum has been reworked: knitting elements have their own item type, the pattern item type and the pattern-element namespace are gone, and several other members are renamed. The explorer must compile again and still build the right slim item and view model for each repository item, knitting elements especially.

The slim-item helper has two factory switches. One builds items from a telegram, the other asynchronously from an IRepositoryItem. Both route RepositoryItemType.Module to SlimKnittingElementItem, and the async one casts to IRepositoryModule. The second switch also has a RepositoryItemType.Pattern case that just returns null. The file imports Phx.Components.Data.PatternData.Pattern.PatternElement. Apart from IRepositoryModule, none of these names exist in the library any more. The knitting-element type is now RepositoryItemType.KnittingElement, and Pattern has no counterpart. I'll switch both cases to KnittingElement and keep the same targets, including the IRepositoryModule cast. I'll drop the Pattern branch, leaving only a comment, and remove the dead using. I could add aliases or obsolete members to the enum, but the enum lives in the library. Renaming at the call sites keeps the explorer in step with it.

Without the Pattern case, anything that used to hit it now falls through to whatever the switch does by default. I still need to check whether that also yields null or does something else. The same renames are needed elsewhere: the list view model (NeedleAction, LineShape, GradingShape), the copy-eligibility check (ModuleArrangement), and the edit commands, where ProgramKnittingElement and KnittingArrangeElement go away. If RepositoryItemType values are persisted anywhere as numbers, their values may have shifted, so that needs a look. A test should check that a knitting-element item, from a telegram and from a repository item, becomes a SlimKnittingElementItem. It should also check that the other types still map as before.